The designer's stylesheet handling crashes or misbehaves when only one of the two stylesheets is loaded. If only the own CSS is present, writing the config XML into a comment throws as soon as any comment exists. If only a base sheet is present, reading the config comment position throws. Separately, removing Google Font import rules can pick the wrong rule, or skip one, when other at-rules come before the imports. These paths should work with either sheet alone, and Google Font imports should be found at their real position.

There are two parser fields, _OriginalCSSParser and _OwnCSSParser. The comment-scanning code builds the config element tags from ConfigXMLElementName, but each place reads it from only one of them. The setter loop that replaces the config comment body uses _OriginalCSSParser in both the open-tag and close-tag checks. The later branch that records cssPosition uses it too. When only own CSS is loaded, that field is null, so any comment entry causes a null dereference. The newstyles loop that sets configStylePosition has the mirror problem. It always uses _OwnCSSParser, which is null when only a base sheet is loaded.

The simplest fix is to fall back to whichever parser exists at each of those sites. In the setter paths I prefer the original parser and fall back to the own one. In the newstyles path I prefer the own parser and fall back to the original one. That keeps today's behaviour whenever both parsers are present, and it avoids a null reference when only one is. I could add an early return when the preferred parser is null, but then comments that really hold config XML would be skipped, and the config would be appended as a duplicate instead of replaced. I could also pick one parser everywhere, but that might change which element name is matched when both are loaded, and it is probably the same name in practice anyway. Falling back changes nothing in the common case. If both parsers are null these sites will still throw. I should check whether callers can reach these paths in that state, but I won't widen the change for it.

The Google import lookup has its own bug. It loops over getImportRules(), a filtered list, and returns that loop index. RemoveGoogleImportRules compares the result against indexes into atRules. So whenever a non-import at-rule, such as a charset or font-face rule, sits before the Google import, the returned index points at the wrong atRules entry. Looping over atRules directly fixes this. The existing check that ru.Name is "@import" already does the filtering, so getImportRules() is not needed there. The early return of -1 for a null or empty atRules list stays as it is.

Nothing else should need to change, as long as the callers already treat the return value as an atRules index. RemoveGoogleImportRules is the one to confirm.

Tests should load only own CSS that contains a comment and set the config XML without an exception. They should load only a base sheet and read the config comment position correctly. With both sheets loaded, the result should be unchanged. Another test should put a non-import at-rule ahead of a Google Fonts @import and check that exactly that import is removed. A last one should check that several Google imports mixed with other at-rules are all removed and nothing else is.